When an internet station can only be opened without float samples, which happens after earlier connection attempts fail and the last try falls back, the master DSP still treats its audio as 32-bit floats. The result is wrong: what plays on the device and what reaches the streaming mix is garbled, so listeners hear noise or distortion. Audio from such a stream should be processed and mixed at the level it really has. For example, a half-scale tone with the processor disabled should reach the streaming mix at about half scale.

The DSP callback runs on BASS's playback thread for every attached stream. It takes the block length in bytes and treats the block as 32-bit floats. It copies that many floats out, runs them through DspMasterProcessor.ProcessInterleavedStereo, copies them back into the BASS buffer, and queues a copy into the stream's StreamSampleBuffer for the encoder mix. The doc comment states the assumption outright: it relies on every attached stream being created with BassFlags.Float. Some path opens a stream without that flag, probably the final fallback when a station refuses earlier connections, so its blocks hold 16-bit samples. Reading them as floats yields garbage, and writing floats back corrupts what the device plays.

The callback cannot tell the sample format from the raw block, so the attach step has to record it. Where the DSP handle is stored and the StreamSampleBuffer is created, I query the stream once. If ChannelSeconds2Bytes for one second equals frequency × channels × 2, the stream holds 2-byte samples. I store that as an init-only bool on the buffer object, which the callback already fetches with TryGetValue. This avoids a BASS query on every callback and keeps the flag tied to the stream's lifetime. I could open every stream with Float instead, but that means tracing the fallback path and accepting whatever made that path necessary in the first place. Converting inside the DSP keeps the processor and the mixer working purely in floats.

For a 16-bit stream, the sample count becomes length / 2. I copy the block into a short array and scale each sample by 1/32768 into floats, then run the processor as before. On write-back I multiply by 32768 and clamp to the short range so processor gain cannot wrap around. The queued copy stays in floats, so the mixer downstream needs no change. The same logic lives in BassAudioEngine's attach code and callback, so that file needs the identical property and conversion to keep the two copies in step. Its comment about 4 bytes per sample also needs a note about the 2-byte case.

A test should serve a WAV from a loopback HttpListener that refuses the first connection with 503, so the engine ends up on the non-float open. Play it on a deck with the processor disabled and listen to OnMasterPcmChunk after a short settle. The peak should read near half scale, within 15500 to 17000 as 16-bit values. That range confirms the data is neither garbled nor rescaled.